When an internal adjustment is launched and runs, its outcome comes back as Executed, a value separate from Passed. Code and displays that look for Passed probably don't treat these runs as successful. An executed adjustment should count as passed, and its name should show as "Passed".

Today the enum gives Executed its own number, 30, in the block of adjustment-launcher outcomes. Anything that compares against Passed misses a successful launch, and printing the value shows "Executed". I could map Executed to Passed wherever outcomes are read, but that spreads through every consumer. I'd rather make Executed an alias equal to Passed. The launcher code still compiles by that name, and every comparison with Passed then matches. Mono resolves the name of a value with two names by declaration order. So I put the alias last, which the comment should say, so that ToString gives "Passed".

The side effects need care. The value 30 disappears, so any stored or serialized 30 needs checking. A switch that has cases for both Passed and Executed will no longer compile. On Mono, GetValues lists an aliased value twice, so loops over this enum may need de-duplicating, as the TakeOutSide loop now does with Distinct. Tests should pin down that Executed equals Passed, that its name resolves to "Passed", and that 30 is no longer defined.